Every entity class hardcodes its LLBLGenProEntityTypeValue as a bare integer, such as 765 for CrewSeafarerNotificationTemplateEntity. These literals can silently drift from the EntityType enum. Each entity should report the type value that the enum gives it, so that type resolution stays correct.

Right now CrewSeafarerNotificationTemplateEntity overrides LLBLGenProEntityTypeValue to return the literal 765. Many sibling entities do the same thing with their own numbers: 123, 333, 1379, 767 and so on. Nothing ties these numbers to EvraTo.DataServices.ShipSure.DAL.EntityType. If a member is inserted or the enum is renumbered, an entity quietly reports another entity's type. The literal also tells a reader nothing about which entity it means.

I'll make each override return its own enum member cast to int, here EntityType.CrewSeafarerNotificationTemplateEntity. I'll keep each override's existing form, block getter or expression body, and its attributes. I'm not removing the override or computing the value another way, because the runtime reads this per-instance value.

Where an old literal differs from the enum's current value, the reported number changes. That is the drift being fixed, but anything that persisted these numbers still needs a look. Some doc comments also quote the old number, such as "which is 339", and should be reworded.

A test should check, for each entity, that the value equals its matching enum member and that no two entities share a value.